The comparison state type that report tree nodes expose through State is getting a new name as part of opening the comparer to external callers such as tests and the README example. The report view model's expand logic still uses the old name and must keep compiling, with no change in behaviour.

Right now the report view model decides which categories to expand by comparing each node's State with ComparisonState.Unchanged. It does this in three places. The first is the loop over tree items that implement ICategoryTreeNode. The second is the loop over HlcBaseCategories, which checks cancellation after each category. The third is the recursive ChangeExpandedStateForCategory, which descends into a NestedCategories entry when onlyChanged is false or when that subcategory is not unchanged. The enum is being renamed to CompareState elsewhere in the project, so these references stop resolving. I don't know the exact reason for the new name; probably it avoids confusion with the new Comparison test namespaces.

The only thing to do here is switch the three references to CompareState.Unchanged. The conditions, the onlyChanged short-circuit and the cancellation checks stay exactly as they are. I am not adding an alias or a shim under the old name, because that would keep two names for one concept. Any other files that still refer to ComparisonState need a separate look. A test should compare two archives that differ and check that only the changed categories end up expanded while unchanged ones stay collapsed.